AccessPrefs equality ignores the font-smoothing (ClearType remoting) setting. Two preference sets that differ only in that setting compare equal, so callers that rely on Equals can miss a real preference change. Equals should take font smoothing into account like every other preference.

Right now Equals accepts any AccessPrefs implementation. It checks the other fields, then finishes by comparing bandwidthProfile, keyPassthroughOption, colorDepth and audioQuality by reference. allowClearTypeRemoting is skipped on purpose, and the doc comment on Equals says so. That exception is the bug. A change to font smoothing alone goes unnoticed by anything that compares prefs. The fix is to compare allowClearTypeRemoting against other.getAllowClearTypeRemoting() in the same final chain. I'll use reference equality, the same as the other four, which assumes ClearTypeRemoting keeps one shared instance per value. The FONT_SMOOTHING_NONE constant suggests it does, but that still needs a look. The comment becomes "these five", and the doc comment describing the exclusion goes. I should also check whether GetHashCode exists and whether it needs to include this field.

The existing test asserts that font smoothing is ignored, so it has to change. It should check that two full prefs are equal, then that changing only allowClearTypeRemoting to FONT_SMOOTHING_NONE makes them unequal. After that it should reset b before going on to the locale check, so each difference is tested on its own. I'll also rename the test to match.